The packet-parsing helpers that load character effects, item catalogs and the current map use local names that say nothing about their contents: a bare `b` for the catalog block type, `idx1` for a template count, `idx2_0` and `idx2_1` for a range, `clearVEffCount` for an effect count, and a `teleport3` parameter. Reading or reviewing this parsing code means working out from the surrounding reads what each value is. I want these values to have names that state their role, with no change at all to what gets read, stored or called.

Right now the helper reads a signed byte into `clearVEffCount` and loops that many times to build `EffectChar` entries. In both item-catalog paths, the network one reading from `d` with `Read<sbyte>` and the saved-data one reading raw big-endian bytes, the block type goes into `sbyte b` and drives the switch. Case 1 of the raw path reads a short into `idx1`, upserts that many `ItemTemplate`s and calls `ItemTemplates.RemoveObsoleteIds(idx1)` when it is below 750. Case 2 reads two shorts into `idx2_0` and `idx2_1`, loops over that range and then prunes at `idx2_1`. `LoadCurrMap` takes `sbyte teleport3`, logs it, uses it for the `loadCamera` arguments and the teleport switch, and calls `show()` when it equals 2.

None of these names is wrong, but none carries meaning either. `clearVEffCount` suggests effects are being cleared when the loop only reads them. `idx1` is a count, not an index. `idx2_0` and `idx2_1` are the start and the exclusive end of a template id range. The trailing 3 on `teleport3` is unclear. So I am renaming them to `effCount`, `blockType`, `count`, `start`, `end` and `teleport`. The same cleanup runs through the sibling handlers, which get names like `charId`, `ch`, `sender` and `message` and lose redundant `(int)` casts on sbyte comparisons.

I am keeping this strictly to renames. The two catalog parsers clearly duplicate each other's per-template field reads, and it is tempting to fold them into one routine. That would change how offsets advance and touches the saved-catalog format, so it belongs in its own change with its own tests. Mixing a structural change into a rename makes the rename hard to review, so the read order, the `< 750` guard and every call stay as they are.

The main risk in a C# rename is scope. A switch block is a single declaration space, so `count`, `start` and `end` must not collide with anything declared in another case of the same switch, such as `optionCount` or `setCount` in the saved-data path, or with anything in the enclosing method. I need to check each switch for existing locals with those names. `end` is not a keyword, so it is fine as an identifier. The parameter `teleport` differs only in case from the `Teleport` type used in the same method. C# is case-sensitive, so `new Teleport(...)` and `Teleport.addTeleport` still resolve to the type. I still need to confirm the method declares no local `teleport`.

Other code may be affected too. Renaming a public method's parameter breaks any caller that passes it as a named argument `teleport3:`, so I will search the callers of `LoadCurrMap`. The log text `start load map` just prints the value, so the output stays the same. The comments around these reads already describe intent (the signed-byte count, the saved prefix layout, the meaning of each teleport type), and they stay accurate under the new names.

Since behaviour should be identical, tests should confirm that nothing observable moved. Feeding a fixed type-1 block through the saved-data parser should produce the same templates and call `RemoveObsoleteIds` with the count only when it is under 750. A type-2 block should fill exactly the start-to-end range and prune at the end. A negative effect count should still read no effects. `LoadCurrMap` with types 0, 1 and 2 should pass the same `loadCamera` arguments and teleport kind as before, and call `show()` only for type 2. The project building cleanly is the first check that no scope collision slipped in.